Axes objects that are equal by content can produce different hash codes today. Equality compares the label and unit lists element by element, but the hash uses each list's reference identity. As a result, Axes break when used as dictionary keys or in hash sets. Two Axes that compare equal should always produce the same hash code.

Right now GetHashCode on Axes folds XLabel and YLabel in by their own hashes. For XLabels, YAxisUnitLabels, YAxisUnits and YLabels it calls the list's GetHashCode, which for a List is reference-based. The existing comment already points out the mismatch with the SequenceEqual-based equality. Two separately built Axes with identical lists therefore land in different buckets, and a dictionary lookup misses even though Equals would say true. The fix is to hash each list by its contents, in order, so the hash agrees with SequenceEqual. I'll write a small generic static helper that walks the list with a multiply-and-add accumulator and treats null elements as 0. That way a list holding nulls doesn't throw. I'll keep the existing null checks on the list fields themselves, so a null list still contributes nothing, as it does now. I'm keeping the work inside unchecked so overflow wraps.

I'll also update the comment to describe the new behaviour. A test should build two Axes from distinct but equal lists and assert that their hash codes match. It should also check that reordering a list's elements usually changes the hash, and that a list containing a null element hashes without error. I also want to confirm that the element types used in these lists have value-based hashes themselves. Otherwise the content hash still won't line up with equality.